The text command handler in the host script is a long chain of else-if checks, plus a separate hard-coded list of command names that exists only to catch unknown commands. Adding or renaming a command means editing two places that can drift apart. The "key" command also reads only the first argument but reports the whole remainder in its error, so "key A junk" is quietly accepted as A. I want each command handled in one clear place, unknown commands still reported, and key names checked against the full argument text.

Right now the handler splits the line into words and walks an else-if chain where each branch mixes the command name test with its preconditions, such as whether `Find` succeeds. When a precondition fails, control falls through to later branches. Only the last branch, which checks the command against a literal array of the seven names, stops a valid-but-failed command from being reported as unknown. That array is a second registry of commands, and nothing ties it to the branches above. The "key" branch parses `words[1]` with `Enum.TryParse` but prints `words.Skip(1)` joined on failure, so parsing and reporting disagree about what the argument is.

I'll make a `switch` on `command` with one case per command and a `default` that prints "unknown command: " plus the line. That removes the duplicate name list, because the cases themselves are the registry. Each case keeps its precondition inside the case, so a failing `Find` simply ends that case. I'll compute the joined remainder once and use it for both "key" and "answer". For "key", parsing the whole remainder means extra words now fail and get reported, and an empty remainder fails as before and prints "unknown key: ". I'm keeping the else-if chain only inside individual cases where it reads naturally.

"release" needs care. It reports "is not pressed" when the target is found but differs from `pressed`. Otherwise it clears `pressed` and calls `Touch(target, false)`. With the flat form, a failed `Find` must not fall into the touch path, so I guard that path on `target != null`. That relies on `Find` setting its out parameter to null on failure, which I still need to check. "rub" declares `steps` in the case body, and that's fine in C# because the switch block scopes it. `key` starts as `KeyCode.None`, and `EngineLoop.Frame(key)` and `Print()` still run after every command, including unknown ones, as they do today.

Tests should check several things:
- Every known command with a missing or unknown target prints nothing beyond what `Find` itself reports.
- A truly unknown command prints the unknown-command message.
- "release" of something not pressed reports that, and a normal press/release pair still touches.
- "key" with a valid name advances a frame with that key, while "key" with trailing extra words or no argument reports an unknown key.
- "answer" with no matching dialog still prints its message.